The test page driver only fills in the licence key on its device settings after the base extension constructor has already run. Anything the base does with the settings while it is being built sees them without the key. I want the settings to be complete, key included, before they reach the base. The driver's own id should come from that same key so there is only one source of truth. Each driver instance should still get its own fresh "test."-prefixed key.

Today the public `PageDriver` constructor makes an id, either the caller's or "test." plus a new GUID. It hands that id to the private constructor, which passes it as the last argument to `base(...)`. Only after that call returns does it store the id and set `settings.licenseKey = id`. So during base construction the settings object still has no licence key, or whatever `configure` put there. Right afterwards that value is overwritten. The same value reaches the base in two ways, and they disagree for a moment.

I'll build the key into the settings when the static `settings` helper creates them, before `configure` runs. The private constructor then reads `settings.licenseKey` both for the base argument and for `id`. That leaves one value and no mutation after construction. I could instead keep a separate id parameter and just set the key earlier, but then two values would still have to agree. Reading everything from the settings removes that chance of drift. One side effect: `configure` now runs after the key is set, so a test that sets its own `licenseKey` gets that value used everywhere, not silently overwritten. The comment on the helper records what the key names.

I'm also dropping the optional `id` parameter from the public constructor. That probably affects no callers, but any test that passed one needs a look. A test should check that `id` equals `settings.licenseKey` and starts with "test.". It should check that two drivers get different keys, and that a key set through `configure` is the one the driver ends up with.